The bill pages' SeePage checks pass a bare number as the bill type to IsVisit, for example 810 on the subcontract overflow page and 809, 808, 805 and 803 on the other subcontract pages. Nothing in the call says which bill type a number means, and a wrong value can slip by unnoticed. The type should be named in a form readers can check, and the access behaviour must stay exactly the same.

In the subcontract overflow bill page, the SeePage case calls base.IsVisit(810, pageParams.BillNumberId, "Bill_SubcontractStockIndex", …) with the overflow bill, load and view limits and a trailing true. The 810 is a bill-type code that only the comment hints at. The same pattern runs through the subcontract loss (809), check (808), back (805) and material-back (803) pages and the self-made pages (712, 709, 707, 704). Other bill-type checks in these pages can drift from the shared definition without anyone noticing. I'll use the BillType enum in TelriDor.Web.Models, so I need that using directive here. For this page I'll use BillType.SUBCONTRACT_OVERFLOW_VCHTYPE, cast to int because IsVisit takes an int.

The cast only gives the same behaviour if SUBCONTRACT_OVERFLOW_VCHTYPE really has the value 810, so I have to check the enum. If it doesn't match, the permission lookup changes without any error. Every other argument stays as it is, and so does the SaveDraft logic. The sibling pages need the same swap, each with its own constant. A small test should assert that each constant's int value equals the old literal: 810 for overflow, 809 for loss, and so on.